When a token is issued for a user ID with no user record or no group name, the token still gets the "Administrator" role. That fallback should apply only to the instance's system login; any other such user should get an invalid authentication result.

Right now the code looks up the user with `_userAccountService.GetUser(userId)`. It then calls `TokenHelper().GenerateToken` with a single role, `user?.userGroupName ?? "Administrator"`. A missing user or a null group name therefore silently becomes "Administrator". The cause is that this fallback makes no distinction between the system account and everyone else.

I'll compare `userId` with `_instanceSettings.SysLogin` using a case-insensitive ordinal comparison. If the group name is null and the user is not the system login, I'll return `InvalidAuthenticationResult` before any token is generated. I'm keeping the existing `?? "Administrator"` fallback so the system login keeps its current behaviour even when it has no record, rather than hard-coding a role for it separately. The comment above the call needs updating to match. Tests should cover:
- an unknown user, which should get an invalid result
- a known user with a null group, which should get an invalid result
- the system login in a different case and with no record, which should still get "Administrator"
- a normal user, which should get their own group as the role